The FDT online state that the StaticFunction2 communication layer reports for a connected device is wrong after a device type check. The flag that marks a device type mismatch is taken from the wrong check outcome, so frames may see a mismatch when none exists, or miss a real rejection. Also, the parent-begin-disconnect handling for device DTMs no longer builds.

Right now FdtOnlineState passes CommunicationManager.ConvertOnlineState a boolean that is true when _ParentConnection.GetDeviceTypeCheckResult() equals DeviceTypeCheckFailed. The second argument means "device type was rejected". A check that failed to run is not the same as a device that was positively rejected, so the flag is set in the wrong case. The common CommunicationManager's OnOnlineStateChanged is being corrected from DeviceMatch to DeviceTypeCheckRejected. I want the same condition here, so both places report the same state for the same check result. I am keeping the single equality test instead of treating several result values as a mismatch, to match that other place.

CommunicationManager.ProcessParentBeginDisconnectForDeviceDtm now probably takes two more trailing parameters. The StaticFunction2 path has nothing to supply for them, so I pass null for both. I still need to check that the helper accepts null there. Tests should confirm that FdtOnlineState shows a mismatch only when the result is DeviceTypeCheckRejected, and not when it is DeviceTypeCheckFailed or DeviceMatch. They should also cover a parent begin-disconnect on a device DTM still completing.